The delete-all-tables code in the DbTools library holds its generated SQL statements in a misspelled local named `commadntlist`. It reads like a typo and slows down review. It should get a clear, correctly spelled name, and what the method does must stay exactly the same.

The method builds one "delete from … ;" string per entry in tableNames, running each name through tool.FormatColumnName. It executes each string with connection.Execute inside the transaction, commits, and then returns the largest per-table count. The only trouble is the name `commadntlist`, which looks like a misspelling of "command list". I'm renaming it to `deleteCommands`, which says what the strings are. Other DbTools files are getting the same kind of cleanup, for example `provider2effient` becoming `providersByPreference` and `myDocPath` becoming `dbDirectory`.

This is a pure rename of a local variable, so the SQL text, the order of execution, the transaction handling and the return value all stay as they are. I'm deliberately not touching two odd behaviours while I'm here. The method returns the maximum rather than the total. Max throws when tableNames is empty, and it does so after the commit. Changing either would change behaviour, so it belongs in a separate piece of work. No new test is needed, but the existing ones should still compile and pass.